The debris spawner keeps trying to spawn debris even when every debris type it could pick is already at its own per-type cap or has zero weight, as long as the global debris count is under the overall maximum. It also builds a new debris entity before it knows whether a spawn position can be found. Spawning should only happen when at least one type is actually eligible, and no entity should be created unless it can be placed.

Right now, once the respawn interval passes, the spawner compares the count of everything tagged debris against MaxDebris(). If that is under the limit, it calls GameObjectFactory.CreateEntityByConfig with GetRandomDebris() and only then asks Util.TryToGetDestination for a position. When no position comes back, that entity has already been built but never gets positioned or added to the simulation, so the work is wasted and it is probably left dangling. The global check also ignores the per-type data in debrisSpawnerHelperConfig: debrisWeights, debrisTags and debrisMaximums. So a spawn is attempted even when each type is at its own cap or has zero weight, and nothing valid can come of it.

I'll add a precondition that walks debrisWeights by index. It returns true as soon as one type has a tag count below its debrisMaximums value and a weight above zero. Both values are resolved through Get with DebrisSpawnerHelperConfig.debrisSpawnerCoefficients, the same way the config is read elsewhere. It assumes debrisTags and debrisMaximums are at least as long as debrisWeights, which is worth confirming in the config. I'll also move entity creation inside the branch where a destination was found. I'm not changing GetRandomDebris itself here; whether it already skips capped types still needs a look. Tests should cover three cases. With all types capped or at zero weight, nothing spawns. With one eligible type, a spawn goes ahead. With no destination found, no entity is created.